Calling RegisterTypeIfMissing twice for the same concrete class on the Autofac service container adapter should leave exactly one registration. Resolving all implementations of its service, for example every IClock from registering Clock twice, should yield a single instance. This needs a regression test.

The only change is a new test in this file, so the code under test lives elsewhere. The behaviour I want to pin down is the "if missing" contract on ServiceContainerAdapter when the same class, Clock, is registered twice with ServiceLifetimeOption.SingleInstance. The existing tests cover lifetime scopes and named resolution, not duplicate registration. Whether RegisterTypeIfMissing checks the concrete type or the service interface it exposes still needs a look. If the check only looks at one of them, a second call could slip through and add another IClock registration.

The assertion resolves IEnumerable<IClock> rather than IClock directly. Autofac's single resolve returns the last registration and would hide a duplicate, while the collection shows every registration. Assert.Single then fails on any extra entry. I use a fresh adapter so nothing registered by earlier tests affects the count.